Several cheque forms look up grid columns by names whose casing differs from the actual column names, for example "checkno", "hesabno", "sarresiddate", "chequepk" and "chequePK". These lookups only work because name matching happens to ignore case. The casing is also inconsistent across forms, which makes the code harder to search and maintain. Every lookup should use each column's exact name.

In the cheque edit handler, the fields are filled from grid1 using "checkno", "hesabno" and "sarresiddate". Other lookups in the same method already use exact names such as "poshtNo" and "chequeDescription". A comment justifies the lowercase forms by saying DataGridView matches column names without regard to case. That is true, so these are not runtime failures today. But it leaves the code relying on lookup behaviour, and a text search for "checkNo" misses these uses. The other forms have the same mix: "checkno2", "sarresiddate2", "chequepk" versus "chequePK", and "hesabno". I'll spell every name exactly as the columns are declared, "checkNo", "hesabNo" and "sarresidDate", and drop the comment that excuses the mismatch.

The related forms need the same treatment, including the duplicate check, the current-cell assignment and the report grids, where "chequePk" will be the single spelling used everywhere. The DataTable keys such as "chequepk" stay as they are, because they belong to the data source and not to the grid. Before settling on "chequePk", I still need to confirm in each designer that this is the declared casing. Since behaviour shouldn't change, a test should check that editing a cheque still fills the number, account, due date and price fields, and that the report search still filters on account number.